Deaths are always reported as headshot kills, even when the final hit was a body shot. The kill announcement and feed should show a headshot only when the killing shot actually hit the head. Separately, a new hit should restart the hit-marker cursor effect without cancelling other effects this shooter has running.

When a bullet lands, BulletFactory already works out isHeadShot and passes it to ShowDamageUI. The DealDamage RPC it sends to the victim, however, carries only the hitter and the shield and health damage. So the victim's PlayerStatusFactory has no way to know how the killing blow landed, and it calls Die2 with a hard-coded true. The fix is to send isHeadShot as a fourth RPC argument and add a matching bool parameter to DealDamage, which then passes it on to Die2. Both sides must change together, because Photon matches RPC arguments by count and type. Any other caller of DealDamage probably needs the same update. A test should check that a body-shot kill reports no headshot, and it should call DealDamage with the new false argument.

CheckAimColor calls StopAllCoroutines before starting HitCursor. That halts every coroutine on this behaviour, not only the cursor fade. Starting HitCursor by name lets me stop just the earlier HitCursor with StopCoroutine("HitCursor"). The string form accepts only one argument, and bulletStrength is a single float, so this fits.